The login click handler on the login page is hard to read. The API client is held in a one-letter variable, the profile id is passed through a needless string conversion, and both error branches build a throwaway local before setting the message label. I want this handler tidied so it reads plainly and future edits to the login flow are less error-prone. Login behaviour, the stored App values and the messages the user sees must stay exactly as they are.

Login_OnClicked creates a CallAPI instance named c and calls ProfileIdLogin with the profile_id and password text. If the response holds exactly one "Id" element, it copies Id, Name, Caste, Religion, UserStatus, PaidStatus, SiteId and other fields into App statics. It then reuses the same client for GetSiteDetails. If there is no single Id, it shows the "failure" element's text in lbl_message. If the response is null, it shows a fixed connectivity message. Nothing here is broken. The friction is readability: the name c says nothing, InnerXml already returns a string so the extra ToString on the Id is noise, and the two message locals exist only to be assigned straight to lbl_message.Text.

I'll rename c to api at its declaration and at both call sites, ProfileIdLogin and GetSiteDetails. I'll drop the redundant ToString and assign the label text directly in both error branches. I'm leaving the nested null and Count checks alone. Reshaping them into early returns or a helper would be a real structural change, and I want this step to stay behaviour-neutral and easy to review. The connectivity string must stay identical character for character.

Semantics are unchanged. The failure branch still indexes [0] on "failure" without checking that the element exists, exactly as before, and I'm not touching that here. Since the method is private and no other file changes, nothing else should need updating. Any test or manual check should confirm three things: a successful login still fills the App fields, a failure response still shows the server text, and a null response still shows the same connectivity message.